An AI car in the leftmost lane (Lane1) never swerves away when the traffic it must avoid is in its own lane or in Lane3. It only moves when that traffic is in Lane2. Lane1 should dodge like the other lanes do, so enemy cars don't sit in a blocked lane.

In AvoidLaneOnHit, the Lane1 case only enters its body when both ran == 0 and the traffic lane is currLane + 1, meaning Lane2. Inside, it checks the Lane2 condition again and moves to Lane3. Any other traffic lane therefore leaves the car in Lane1. The inner check now repeats the outer one, which suggests the branch was meant to have two outcomes: Lane3 when traffic is in Lane2, and Lane2 otherwise. Lane2 and Lane3 already work that way, according to the comment.

The smallest fix is to gate the outer check on ran == 0 alone and let the inner check pick the target lane. I still need to confirm that the inner else moves the car to Lane2. Then the 50% random skip applies the same way in all three lanes. The comment should also describe the corrected Lane1 rule. A test should put an enemy in Lane1 with laneToAvoid set to Lane1 and let several frames run. It should then check that the car has left Lane1. Because ran only allows a move about half the time, the test needs enough frames for a move to happen.